The code view tests do not test what a user does. They call the form's command dispatcher directly and press buttons with PerformClick, so a menu item that is missing, renamed or disabled, a shortcut that the text box eats, or a dialog button that cannot be reached would still pass. The tests should drive the code view the way a person does: real menu clicks, key presses in the code's text box, and mouse clicks on dialog and Find buttons, with the Welcome screen closed first. The point is to catch breakage in the actual input paths, not only in the handlers behind them.

Today most of these tests run inside one App.run block. They call loadblink, then form.doCmd with command names such as "Code", "Blocks", "DCode", "GenCode", "Cut", "Undo" and "Find". Message answers and the Find dialog's "Find next" are pressed with PerformClick. That only checks that the handlers work. It does not check that a menu item with that text exists under View, Edit or File, that ctrl+x or ctrl+z reach the editor, or that a click lands on the button. ShortcutsWorkAfterTheCodeView already works the other way: it closes the Welcome screen and then drives the View menu through App.xdotool and App.clickat. I want every test to follow that model.

Any test that clicks needs the Welcome screen out of the way. So loadblink should close it itself: loop while form.winStack has entries and close the last one's cc. The copy of that loop in ShortcutsWorkAfterTheCodeView can then go. That test's two clicks per menu item also become one clickmenu call. That helper probably lives with App and is reachable here unqualified, and I should check that it clicks the top menu and then the item, as the old pair of calls did.

xdotool input must not be sent from inside App.run. It goes to the real window and needs the UI thread free to handle it. So each test gets split into short App.run blocks that read or assert state, with clicks and keys between them. Values shared across blocks, such as t0, cut, ff, nxt, t, first and n, have to move out of the lambdas into locals of the test method. In EditCommandsChangeTheText a small keys lambda sends a key and then asserts the resulting text, which keeps the sequence of cut, undo, redo, paste, select all, copy and delete readable. Keys only reach the editor if it has focus, so I need a clickbox helper that clicks a little way into the text area's "box" member first. SavedCodeIsLoadedBackAsBlocks also clicks the box before selecting the wait time, and then types "250" with xdotool instead of assigning SelectedText.

The menu wording is now tested too. The plain generated code is reached through the item "Code for Debugging (Expert)", not through the command name "GenCode". The other steps use "Code", "Blocks", "DCode", "Find", "Save" and "Close". In the second Find test, ctrl+f opens the dialog instead of doCmd("Find"). The answer helper clicks the centre of the matching button in dialogp instead of calling PerformClick, and it still returns False when there is none.

Some spots stay as direct calls on purpose. The editor is positioned with form.vs.goline, ff.LookFor is set in code, and checkchanged is still invoked. In CloseAsksForChangedTabsAndKeepsOne the setup ("Code", "New") and the loop that closes the extra tabs keep using doCmd. That test does not load blink, so it has no Welcome-closing step, and it calls ready() first. I expect that helper prepares the form, but I should check what it does. The three Close steps under test become File > Close clicks, each answered in a following block.

The assertions themselves should pin down the same things as before. Cutting "CON" changes the text and the clipboard and marks the tab "blink*". Undo and redo restore the text. Select all covers the multi-line text, and its copy matches once line endings are normalised. Delete empties the text and undo brings it back. Find next selects "waitcnt" and moves the caret to the next place. Code saved from the view is loaded back as blocks. Closing a changed tab asks first, and Cancel keeps it.